Mouse aiming only switches on when the mouse moves right or up. Moving it left or down does nothing. In the same way, only a positive stick push hands control back to the pad. Players who move the mouse left or down expect the cursor to appear, so either direction past the threshold should count. The tests should say so.

Right now MouseInputSystem turns mouse mode on only when MouseX or MouseY is greater than 0.5 after sensitivity. A left or down move is negative, so it can never pass that check. The hand-back to the pad has the same flaw: it requires Horizontal/Vertical or Horizontal2/Vertical2 to be greater than 0.1, so pushing a stick left or down leaves the mouse in charge. I'll compare the absolute value against the same thresholds. That keeps 0.5 and 0.1 as the limits and makes the check work in both directions. Fire1 still hands control back as it does now.

The test OnlyAMoveRightOrUpStartsMouseMode… moves -40 on X to show that a left move is ignored. With the new check, that move would now switch mouse mode on. So the test needs to become a boundary check. A move of -2 and 2 raw gives exactly 0.5 each way at sensitivity 0.25, which is not strictly over the limit, so it must still leave mouse mode off and the cursor at zero. I'll rename the test to match, and reword the file's header comment and the code comments so they no longer say "right or up" or "positive".